Several type names now exist in more than one imported namespace (Follower, FollowerManager, FormProperty, Section, Template, Portlet and others), so the Platform projects no longer build cleanly or risk binding to the wrong type. The follower manager interface's signatures must unambiguously mean the Forms info types they always meant. Callers and implementers should see no change in the method set or the shape of any response.

The interface sits in Ellano.Platform.Forms.Managers and imports Ellano.Platform.Forms.Infos, Ellano.Platform.Data, Ellano.Platform.Managers and the AutoComplete helpers. Its members name Follower and FollowerManager unqualified, while the request parameters already say Requests.FollowerManager. Once another imported namespace also exposes a Follower, the simple name is ambiguous. FollowerManager is worse: the enclosing Managers namespace probably holds the concrete FollowerManager class, so the bare name can bind to the manager rather than the info type.

For Follower I pin the name with a file-level alias to Ellano.Platform.Forms.Infos.Follower, the same approach the other touched files use for FormProperty, Section, Template, Portlet and so on. For FollowerManager an alias probably will not help: a type declared in the enclosing namespace is found before compilation-unit usings. So in GetManagerFollowersAsync, AddFollowerManagerAsync, GetFollowerManagerAsync and SaveManagerFollowerAsync I write Infos.FollowerManager, which also matches the existing Requests.FollowerManager style. Follower-returning members such as DeleteManagerFollowerAsync keep their text and pick up the alias.

The implementing class must agree on the same return types, and every file that hits the same collisions needs the same kind of alias. The build is the main check. Beyond that, a test should confirm that GetFollowerManagerAsync and SaveManagerFollowerAsync still return the Infos.FollowerManager shape, and that implementations still satisfy the interface.